Chat notifications on Android misbehave in several ways. Tapping an older message notification or group summary can open the wrong chat or message, because every notification's tap action behaves as the most recently posted one. A read receipt for older messages can remove the whole group summary even though newer unread messages are still in it. A late, out-of-order receipt can also lower what the app treats as already read. On current Android versions the tap actions should be created in the form the platform expects. Each notification should open its own target, and only messages that were really read should disappear.

Every PendingIntent in this service is built with request code 0 and only UpdateCurrent: the generic URL notification, the per-chat group summary and each child message notification. Android treats PendingIntents with the same request code and an equal intent as the same token. UpdateCurrent then overwrites the extras, so whichever notification is posted last decides where every earlier tap goes. That explains the wrong-target taps. The child intents carry NOTIFICATION_MESSAGE_ID and a chat id as extras, and extras do not count toward that equality.

I give the summary a request code derived from the chat, casting Message.Chat.Id to int. Each child gets one derived from the message id through hashMsgId. Truncating a long to int can in principle collide, but only for distant ids, and that is far better than everything sharing 0. The URL notification in the first branch keeps code 0. It has no per-chat identity, and its own intents only match one another when the URLs are equal. I also add PendingIntentFlags.Immutable to all three. Newer Android releases want an explicit mutability choice, and nothing here needs to modify the intent after creation, so immutable is the natural pick rather than Mutable.

The read-receipt handler now overwrites maxReadMsgIds[ChatId] with whatever MaxReadChatMsgId arrives, and its comment even says so. Receipts can arrive out of order, so a stale one lowers the maximum. Then notifications still waiting in the delay window, which this map is meant to filter, can get through for messages that were already read. I make the value only grow by taking Math.Max of the stored entry, defaulting to long.MinValue, and the incoming id. I considered ignoring the older receipt entirely. The cancel loop still runs with the incoming id, though, and that is harmless: it only cancels notifications at or below it, which are truly read.

The cancel loop matches any active notification whose NOTIFICATION_TARGET_CHAT_ID extra equals the chat and whose NOTIFICATION_MESSAGE_ID extra is at or below the receipt. The summary lives in that same set. If the summary's message id stays at some old value, a receipt covering only old messages removes the summary while unread children stay behind. So when a new message updates an existing summary, I write the new message's id into the summary's extras next to the count. Then the summary only goes when everything up to the newest message is read. I still need to check how the summary is first created: which extras it gets and whether the message id is set there. If it is missing, the long.MaxValue fallback means the summary is never cancelled by a receipt, which is a separate question.

Edge cases: a chat with no recorded maximum takes the incoming value because of the long.MinValue default. A receipt equal to the stored value changes nothing. A summary updated by a message whose id is lower than one already present would move its id down, but messages should arrive in increasing id order. hashMsgId must exist and return an int, which I need to confirm where it is defined.

Tests should pin down that an older receipt after a newer one leaves the recorded maximum at the newer value. They should check that a receipt below the newest message in a group keeps the summary and cancels only the covered children. They should also check that two chats, and two messages within one chat, get PendingIntents that do not overwrite each other's targets.